Many UI tests repeat the same three steps to sign in whenever a flow lands on the Login page: type the user name, type the password, tap Sign in. This duplication makes the tests noisy and harder to change. Tests should share one way to fill in and submit the login form, with Sara's credentials as the default.

The existing helper in AppTest starts from Home, opens the menu, taps Login, types into fields 1 and 2, taps Sign in, and then waits until the screen matches the SyveRio home pattern. Tests that arrive at Login in other ways, such as booking, the medical file, sick leave, or the wrong-password case, can't reuse it because of that navigation and that wait, so each one copies the typing and tapping by hand. I'll pull the form-filling out into its own protected LoginAsync with userName and password defaults of "sara" and "Sara@2026". It will return the screen from tapping Sign in and won't wait for anything. That part matters, because the callers go to different places afterward: the confirmation page, the Medical file, or staying on Login with a toast after a bad password. Each caller has to keep its own WaitForAsync.

The original helper will keep its navigation and call LoginAsync, then do its same home-screen wait, so its callers see no change. Every inline copy in BookingTests, AccountTests and SickLeaveTests switches to LoginAsync(). The wrong-password test passes "sara" and "wrong" explicitly. These tests still have to check where each flow ends up, and that the invalid-credentials toast still shows on the Login page.